The experience-earned overlay slides in to the wrong spot whenever its parent is not at the world origin with unit scale. Its id-tagged tweens are also never killed when the overlay is destroyed, so they can keep running on a dead object. The panel should land on its anchor and clean up after itself.

When the overlay opens, it sets `wrapper.transform.position` in world space from p3. It then tweens with `DOLocalMove` toward a target built from p0's world position. That target is read as local coordinates, so on a canvas with a non-zero offset or non-unit scale the wrapper ends up somewhere other than p0. The simple fix is `DOMove`, which keeps the start and end in the same world space. Converting p0 into the parent's local space is possible but adds work for no gain. Z stays forced to 0 as before. The cleanup method is named `onDestroy` in lowercase, and Unity never calls that, so `DOTween.Kill(id)` never runs. Renaming it to `OnDestroy` makes it a real lifecycle callback.

The other overlay controllers probably copy the same pattern: the same local-move open tween and the same misnamed cleanup. They need the same two fixes, and any comments that refer to `onDestroy` should be updated to the new name. A test should open the overlay under an offset or scaled parent and check that the wrapper finishes at p0. It should also destroy the overlay mid-animation and check that the tweens tagged with `id` are gone and no errors follow.